The chart model classes convert between UTC DateTime values and the chart's Julian decimal form through extension methods carrying the old "Fds" name. The DateTime extensions now use the Alvatec naming, so these call sites no longer line up and the model layer fails to build. This affects the JSON-backed FirstPointDate/LastPointDate properties and their UTC counterparts in this model, plus similar properties elsewhere. I want these properties to use the renamed conversions, with the same values round-tripping through serialization and the same Julian-zero default when no point is stored.

Today the class exposes two double properties that serialization and the upgrade helper use. The getters convert UtcFirstPointDateTime and UtcLastPointDateTime to the chart Julian decimal and pass the result through NaConvert.Convert<double>. The private setters convert a double back to a UTC DateTime and write it through, which creates or replaces the configuration option. The UTC getters read the configuration option. When the option is missing, or its value is not a DataPointComponent<DateTime>, they return the UTC date for Julian zero. Every one of these steps calls ToFdsChartJulianDecimal or UtcFromFdsChartJulianDecimal.

The problem is only naming. The DateTime extension methods are being moved to Alvatec-prefixed names, so every caller has to follow. I will point each call at ToAlvatecChartJulianDecimal or UtcFromAlvatecChartJulianDecimal and leave the surrounding logic alone. I considered keeping the old names as forwarding aliases, but that would leave two names for one conversion, and the sibling model files are switching outright anyway. This assumes the renamed methods have the same semantics, including what zero maps to. I haven't checked that here and should confirm it in the extensions file.

This is part of a wider sweep. Other model files get the same rename for date conversions. The same sweep also swaps DrawingTools members and DataType values, and changes interop usings, and I should check that the whole solution compiles, not just this file. A test should pin a round trip: set FirstPointDate to a known double through deserialization, then read back both the double and the UTC DateTime. It should also assert that a missing option, or a value that is not a DateTime component, still yields the Julian-zero DateTime, so a later change to the conversion would show up.